Several local names in this view's code-behind are unclear or misleading. The variable holding the opened EEPROM file name is called `filenamech`. The tab-item loop variable is called `dataUserControl` although it is a `DXTabItem`. `LoadStack` takes its image argument as a bare `i`. Rename these so they say what they hold, leaving behaviour unchanged, so the code reads correctly to the next maintainer.

The PED-loading path takes the file name with `Path.GetFileName` and stores it in `filenamech`. Its only use is as the `DocumentPanel` caption, so `pedFileName` fits better and matches the `ped` and `pedock` names beside it. In the tab-focus handler, the loop runs over `TestTabControl.Items` typed as `DXTabItem`, yet the variable is named `dataUserControl`. That is actively misleading: the user control is the item's `Content`, which is cast to `IObserver`. Calling it `tabItem` makes that distinction visible. In `LoadStack`, the `BitmapImage` parameter `i` looks like a loop index, so I'll call it `icon`. That matches the comment about the status image sitting at index 0.

These are purely local renames. `LoadStack` is private, but C# callers can also pass arguments by name, so a parameter rename affects only named-argument call sites within this class. I'll still check for named-argument calls to `LoadStack`. I'm deliberately not touching `pedock.Name = "EEPROM"`, because the comment says `DockManager_DockItemClosed` matches that exact string. I'm also leaving the `RemoveAt(0)` logic alone, since its assumption that the header holds an image at index 0 is documented, and changing it is a separate concern.

No behaviour changes, so there is nothing new for a test to pin down. A build plus the existing behaviour is enough. That means the EEPROM panel caption still shows the bare file name, tab focus still notifies each tab's content observer, and the header image still gets swapped.